In the indicator drawing code, the local named fGapValue holds the pixels-per-price-unit factor, yet it sits next to fGap, which is a horizontal spacing. The name misleads readers about what the value means. It should be named for what it is, and drawing should behave exactly as it does now.

The method computes r.Height divided by (m_fLocalMax - m_fLocalMin). The comment above it says this is pixels per price unit, so 300 px over 100..130 gives 10. The two Senkou values are then mapped to screen y by subtracting the scaled offset from r.Bottom. The name fGapValue suggests a gap, and there is a real fGap nearby that is used for the horizontal offset of xx. That makes it easy to mix up the two. I'll rename the variable to fScale, which says it is a scale factor.

This is a pure local rename. It covers the declaration and the two uses in the y and y2 calculations, and nothing else in the file or project refers to a local. Behaviour doesn't change, including the case where the max equals the min, which the rename doesn't touch. No new test is needed beyond the project still compiling and the chart rendering the same.